On the products page, picking an inactive supplier is only blocked when the product itself is inactive. An active product takes an inactive supplier with no warning, and the only way past the warning is to make the product active. What is wanted: any product with an inactive supplier is rejected until the user ticks the explicit verification box that then appears, and the product's own active flag is left alone.

The server validator in the products code behind reads ActivoCheckBox from FormView1. It returns early when no supplier is chosen or when that box is ticked. So the product's active state works as the bypass. The current test even depends on this. It posts ActivoCheckBox as null to trigger the rejection, then ticks ActivoCheckBox to get the record saved. The user ends up activating the product just to accept the supplier. I will make the validator read a separate VerificacionCheckBox, so the early return becomes "no supplier, or verification ticked". The empty-supplier case keeps its early return. The row holding the verification box should still be revealed only after a rejection. The markup probably needs that checkbox placed inside the verification row, so I need to check the insert and edit templates.

In the test I drop the ActivoCheckBox field so the product keeps its default state. I assert the message "El proveedor solicitado no está activo" and that VerificacionCheckBox is now in the HTML. Then I post again with VerificacionCheckBox set to "on" and expect "Registro añadido correctamente", with the supplier's name in column 9 of the filtered GridView1 row. The later step that modifies the product without a supplier stays as it is. I rename the test to match the new behaviour.